Two bugs need fixing. On a phone set to a non-Gregorian calendar (for example Arabic, Saudi Arabia), the noticeboard calendar misreads the server's notice dates, which are Gregorian, so school notices are missing or misplaced. Also, reopening About Us piles up duplicate map circles and extra banner-rotation timers. Both pages should behave the same however often they are opened and whatever the phone's calendar.

The noticeboard parses each notice's StartDate and EndDate with DateTime.ParseExact using "yyyy-MM-dd" and CultureInfo.CurrentCulture. Under ar-SA the current culture's calendar is probably not Gregorian, so the server's Gregorian dates are read as the wrong day, or fail to parse. The server's format does not depend on the phone, so parsing with InvariantCulture is the right fix. Changing culture-dependent display would be the wrong direction. In the tests I set DefaultThreadCurrentCulture to ar-SA before starting, then require all three notices to reach the calendar's DataSource.

On About Us, each time data is displayed a circle is added to Map.Circles and a new Device.StartTimer slider is started. When stored data shows first and the server answer follows, or when the page is reopened, circles accumulate and timers stack. I clear the circles before adding one. I guard the timer with a flag that is set on start and reset from the timer's return value, so rotation can be restarted later. The test reopens the menu, waits for the third "Displaying About Us Data." analytics event, and asserts exactly one circle.